Several callers, including the font-size parsing and formatting helpers, the font combo boxes, the opacity field, the spacing spinners, text run comparison and typeface resolution, reach font behaviour through `qAoa.nAol`. The same behaviour lives on `FontServices.FontSpec`. Two types stand for one concept, and methods such as `fUiY` and `cUi3` take a `qAoa.nAol` font. I want `FontServices.FontSpec` to be the one type every caller uses. Each call these callers already make, such as `wAo5`, `XAoP`, `aAo6`, `UAop`, `CAQg`, `YAQN` and `JAQe`, must keep exactly its current meaning. Nothing the user sees should change.

`FontSpec` already has the real members. It has `Format`, `Size` and `SizeInPoints`, and the copy and style helpers `Copy`, `ToBold`, `ToItalic`, `ToUnderline` and `ToBoldUnderline`. It also has static helpers: the dpi scaling ones (`ScaleTo96`, `ScaleFrom96`, `ScaleTo96String`, `ParseAndScaleFrom96`, `ScaleSize`) and the family ones (`GetFamilies`, `HasFamily`, `GetKnownFamilies`, `GetOtherFamilies`, `IsStyleVariant`, `MapFamily`, `UnmapFamily`), plus `NorthFamily` and `CheckFamiliesOnLoad`. Callers reach all of this under short names on `qAoa.nAol`. That split is the problem: to make `FontSpec` the single type, those names have to resolve on it.

I could rewrite every call site to use the descriptive names instead. That means editing many expressions across many files, and each one is a chance to map a name to the wrong member. One example is mixing up `wAo5` (`ScaleTo96`) with `zAo8` (`ScaleFrom96`) in the spacing spinner, where the getter and setter must be inverses at 72 dpi. Instead I will add thin forwarding members on `FontSpec` under the existing names, each calling the member with the same meaning. Call sites then change only the qualifying type, and a `using qAoa` becomes `using FontServices`.

The shapes have to match what callers expect. `JAQe` stays a static property, because it is read as a value. Format gets an `HAQ1`/`RAQU` get/set pair and `Size` gets `PAQq`/`OAQL`. `HAQm` stays a method that returns `CheckFamiliesOnLoad`. Family arguments stay typed `object`. Signatures that take a `qAoa.nAol` font also move to `FontSpec`. Whether `qAoa.nAol` itself can then be retired still needs a look at the remaining references.

Tests should check that each alias returns what its named counterpart returns. They should cover scaling to and from 96 at 72 dpi as inverses, and `aAo6`/`XAoP` agreeing on a formatted size. `CAQg` and `YAQN` should map an aliased family to its shown name and back. `UAop(family, true)` should match `HasFamily`.